When only two boundary points are picked in a direction (one span, no overhangs), the slab's widths come out wrong. The expected result is a first gap of 0, the full span, and a last gap of 0. This matters for the square-slab table row and for the drawn labels.

The code reads each boundary list, x_xs and y_zs, as three parts. The first part is the gap between the first and second points. The middle part runs from the second point to the second-last point. The last part is the gap between the second-last and last points. Each part is passed to Calc.ceiling with step 5. With four points, such as 0, 250, 6250, 6500, this works. With only two points, the second point is also the last point and the second-last point is the first point. So the first gap is the whole span, the middle part runs backwards, and the last gap is also the whole span.

I won't add a special branch that computes the widths directly. Instead, when a list has exactly two values, I'll repeat both ends so it becomes a, a, b, b. The same rule then gives 0, the span, 0, and nothing further down has to change. The through-bar path uses the same reading on gjz1 and gjz2 and needs the same padding. Tests should cover 6000 by 3000 with two points each way. They should check the table row with 0 overhangs and the labels, both when placed at a picked point and when placed automatically.